The domain layer no longer matches the renamed status vocabulary. Device activation challenges are now "issued" rather than "active", and the guard in challenge consumption still names the old state. It has to use the new name so the project compiles and one-time consumption keeps working.

Right now `DeviceActivationChallenge.Consume` throws "ACTIVATION_CHALLENGE_UNAVAILABLE" unless `Status` is `DeviceActivationChallengeStatus.ACTIVE` and `now` is strictly before `ExpiresAtUtc`. Otherwise it moves to CONSUMED and stamps `ConsumedAtUtc`. The status enum is probably being renamed to call a freshly created, unconsumed challenge ISSUED. Other entities are going through the same alignment: the tracking epoch moves OPEN to ACTIVE, purchase orders move OPEN to SUBMITTED, and peripheral operations move REQUESTED to PENDING. So this reference has to follow. The fix is a straight rename inside the existing guard. I am not loosening the condition or keeping an alias for the old name, because the rule itself does not change.

The expiry comparison stays `now >= ExpiresAtUtc`, so a call at exactly the expiry instant still throws. I still need to check that the challenge's initial status, any factory, persistence mappings and stored string values use ISSUED too. A test should confirm that a new challenge can be consumed once, that a second call throws, and that a call at expiry throws.